When the first drive in the device console has a policy that hides the secure-area bar, and the user then picks another drive and ticks the secure-area box to show the bar, the new drive does not get the default split it gets when picked with the bar already visible. Under Mono the split ends up wrong, so the normal-area size, both percentage labels and the size saved on authorisation are off. The bar should come up with that drive's own default split, and it should be saved that way.

When a drive is picked in cmb_pf, the handler calls DisUsbMess and then places the default split. Under 2000MB it takes 10% of the bar. Otherwise it uses 2000/UsbDx × 0.3 of the combined width of splitContainer1's two panels, which comes to about 600MB. That width is read whether or not the bar is on screen. If the page is showing (gb_wbsyqx visible) but panel5 is hidden, because the previous drive's policy hid the secure area, Mono measures the hidden bar as 0 wide. Windows keeps its width. So the SplitterDistance is computed from zero, and later, when checkBox2 is ticked and the bar appears, the split no longer matches the drive. textBox1, the two labels and PtqUsbDx then derive from that bad split.

The narrowest fix is to make panel5 visible for just the placement and measurement, then hide it again. I'll only do that when the page itself is visible and panel5 isn't, so other paths are unaffected. Caching a width from when the bar was last visible is an alternative, but it would go stale on resize and would spread state around. Showing the panel briefly keeps the existing arithmetic exactly as it is. I still need to check that toggling panel5 doesn't fire handlers that reset the split or the labels.

The test seeds G with policy 2 so the bar starts hidden, and J at 3900MB with no policy. It selects J, ticks checkBox2 and replays checkBox2_MouseUp. It should pin textBox1 to 601, the labels to 15.41% (601MB) and 84.59% (3299MB), and PtqUsbDx to 601. After authorising, it should check that 601 reaches device_tbl's dRealParSize and dSizeFormat and the drive's reported size.